The out-of-round tool-offset builder no longer fits the shared error and NC-curve-type definitions. The error enum and exception now live under the common exceptions namespace with a smaller set of values, and several codes this builder uses (empty offset curve set, failed sort to start point, no neighbour curves at start) no longer exist, nor does the TCP-track curve type it stamps on NC curves. The builder needs to report its failures and label its NC track using only the current values, so it builds and behaves like the other program generators.

The builder creates a `ProgramGenerationException` in four places. It raises `ToolOffsetCurvesSetIsEmpty` twice, once when the incoming curve list is empty and once when nothing survives the intermediate processing before `ConvertBSplinesWithCorrespondingIndex`. It raises `SortToStartPointFailed` when `sortedCurves` comes back empty. `GetNotTangentialError` returns `NoNeighbourCurvesAtStartPosition`. Separately, the NC track is built with `CreateINumericalControlCurves(profile, NcCurveType.TcpTrack)`. The error enum and exception now sit in `Nortabex.ProgramGeneration.Common.Exceptions`, which this file does not import. The consolidated enums drop these members. The sibling builders already map onto the survivors: a too-narrow wheel becomes `ConfigurationNotSupported`, profiling index and range errors become `UnknownError`, and `Undefined` becomes `NoFeed`.

I could put the old members back into the enums, but that would undo the consolidation the other callers have already adopted. So I import the exceptions namespace and remap each use. Both empty-set checks become `UnknownError`, because no dedicated code for that case remains. A downside is that the two empty cases, and any other caller's unknown error, can no longer be told apart from the code alone. The failed sort maps to `SortingContourFailed`. The non-tangential start maps to `NoStartPointFound`, which is the closest meaning.

For the NC track I use `NcCurveType.Profile`, which is now the default of `CreateINumericalControlCurves` and matches the inverse builder. The comment says the NC track and the TCP track come from the same sorted offset curves, so only the type flag changes. Curves with feed 9999.99 still get `NoFeed` OR'd in. Anything downstream that picked NC curves by a TcpTrack flag still needs a look.

Tests should pin down the following:
- an empty curve list throws with `UnknownError`
- an empty sorted result throws `SortingContourFailed`
- `GetNotTangentialError` yields `NoStartPointFound`
- every NC track curve carries `Profile`, plus `NoFeed` only where the feed is 9999.99.